This reservation-reading code for the external channels no longer agrees with the shared enum definitions in ExternalChannelsCommon and the hotel settings. It still uses member names such as EReseType.Confirmed, EPaymentType.CreditCard, TaxesValueType.Included, EBookingVoucherType.ExtranerID, ECreditCardType.None and EActionWhenPriceError.Adjust, while the other channel adapters are moving to one shared set of names. We want every adapter, this one included, to use the same shared enum values. That way reservations, payments, taxes, vouchers and price-error handling mean the same thing whichever channel they come from, and the project builds.

This reader maps the channel's OTA-style data onto our reservation model using members from several shared enums. GetChannelReservationType starts from EReseType.Confirmed, keeps Confirmed for a BOOK status and returns Cancelled for anything else. Deposit payments made by card are tagged with EPaymentType.CreditCard. InformedTaxes is set to TaxesValueType.Included. The voucher branch checks EBookingVoucherType.ExtranerID. Guest card data is copied only if CreditCardIntegrationType differs from ECreditCardType.None. The price-mismatch path tests EActionWhenPriceError.Adjust.

Several of these names do not match the shared definitions the other adapters are being aligned to. Elsewhere a BOOK status already gives EReseType.New, cancellations use Cancelled, modifications use Modified, card payments use PaymentCard, after-tax amounts use TaxesIncluded, and the integration check compares against EBookingCreditCardIntegrationType.None. The credit-card check here is the clearest problem. It compares the hotel's CreditCardIntegrationType with a member of a different enum type, which C# will not compile and which makes no sense even if it did. The other mismatches probably come from the common enums being renamed or consolidated.

I will switch each reference to the shared member with the same meaning instead of adding aliases or conversion helpers. Each reference sits at one point of use and maps cleanly, so a mapping layer would only preserve the inconsistency. For BOOK, New is the right value because the sibling adapter already uses it, and Cancelled remains the fallback. Two mappings need a closer look. First, I need to confirm that OriginalCode is the voucher mode described by the nearby comment, where the voucher is the extranet ID or else the channel reservation code. Second, I need to confirm that DistributeDifference is the setting the following branch implements. That branch needs a nonzero after-tax room total and spreads the gap across the stay, so it probably is.

The card-data condition keeps its shape. Data is still copied only for CardType "1" and only when the hotel's integration type is not None. The only difference is that the comparison now uses the correct enum type. The other adapters and the hotel configuration code change alongside this file, so I should search the project for any remaining uses of old member names in enums such as EUrlType, EMappingUsed, EUsePaymentReference and EParityRateChannelType. Stored settings or serialized values that hold enum names or numbers may also need checking, in case the numeric values changed too.

A test should pin down the following. GetChannelReservationType returns New for BOOK and Cancelled for any other status. A card deposit produces the PaymentCard payment type. InformedTaxes is TaxesIncluded. With OriginalCode, PMSVoucher takes the ExtranetID when it is present and the channel code otherwise. Guest card data is copied only when the integration type is not None and CardType is "1". With DistributeDifference and a nonzero after-tax room total, the price-difference branch runs.